In CombineMesh's Start method, the local array of child mesh filters is named with an "m" prefix, as if it were a member field. That misleads readers. Give it a plain local-variable name consistent with the other locals. Behavior must stay exactly the same.

Start collects every MeshFilter under the object with GetComponentsInChildren. It builds a CombineInstance array of the same length. For each filter it copies the shared mesh and the transform relative to this object, then deactivates that filter's GameObject. The comment notes that the object's own filter is included, so the object itself gets deactivated too. The array is called mFilters, and that prefix usually marks a member field. It sits next to a later local named filter, from GetComponent<MeshFilter>(), so the two read as a field and a local when both are locals.

I am renaming mFilters to filters everywhere it appears in the loop and the array sizing. I am leaving filter alone. The two names differ only by a plural, but they stay distinct, and filter already reads naturally for the single component. This is purely a rename inside one method, so nothing else references the name. Existing behavior, including the self-deactivation, is unchanged. A test would only need to confirm the combined mesh and the deactivated children are the same as before.